The Svea checkout manager and its controller are hard to follow. The two methods that build a cart snapshot, one from a live shopping cart and one from a placed order, are named in unrelated ways (PrepareCartSnapshot and GetOrderSnapshotAsync), so it is not obvious they produce the same kind of object. Some controller members have short, unclear names. Dependency access is also written differently across the partial class files. I want consistent, descriptive naming throughout, so maintainers can read and change the checkout flow safely. Behaviour must stay exactly the same.

Today GetOrderSnapshotAsync turns a placed Order into a SveaCartSnapshot. It throws ArgumentNullException for a null order. It adds one item per order item, with a localized product name in the customer's language, and leaves Sku and Name null when the product is gone. It adds gift card usages only when UsedValue is above zero. It sets RewardPointsAmount only when the redeemed entry exists and its UsedAmount is above zero. Its cart counterpart in another partial file, PrepareCartSnapshot, builds the same snapshot type from a shopping cart. Neither name tells you that. I'm renaming the pair to BuildSnapshotFromOrderAsync and BuildSnapshotFromCartAsync so they read as siblings. For the same reason CreateOrderOrNewCheckoutAsync becomes CreateOrderFromPendingAsync, and the helpers become GetSveaCurrencyCode, FormatOrderId and IsLinkedToOrderGuid.

This file calls its services through underscore fields such as _orderService and _productService. The other partial files of SveaCheckoutManager are moving to plain names such as orderService. That probably means the dependencies are being captured as primary constructor parameters. Every partial file has to agree, or the class won't compile, so this file switches too. The controller is a separate case: it keeps underscore fields, but names like bem, a, u, beb and bdv are unclear. I'm giving them descriptive names such as _debugLoggingEnabled, DebugAsync, JsonCleanedUpUserMessage and _customerService. Only identifiers change, not logic.

ISveaCheckoutManager must carry the new method names. Every caller, such as controllers, event consumers or scheduled tasks, still needs a look so nothing points at the old names. I'm not adding compatibility aliases, since that would keep the confusing names alive. A test should pin down the order snapshot's current behaviour: the null-order exception, item mapping with null Sku and Name for a missing product, gift cards with zero UsedValue skipped, and reward points set only for a found entry with a positive UsedAmount. The cart-snapshot totals should come out the same as before.